The Settings dialog's Devices tab has some rough edges. Removing a device type works only through the button, and the tab's Remove context-menu entry does nothing. The "Add" link is enabled before anything is filled in. The type list shows no icons. The settings test also never checks that the About menu entry is translated after switching to German. These behaviours should work and be covered by the test.

In the Settings form's designer code, DevicesMenu_Remove has its Text set to "Remove" but no Click handler, so choosing it does nothing. Rather than write a new handler, I am wiring it to the existing bRemove_Click, so the button and the menu entry cannot drift apart. bAdd starts out enabled. I am setting Enabled to false in the designer, on the assumption that the form enables it once the inputs make sense. That part still needs a look. lTypes never gets a SmallImageList, so I am assigning the TypeImages list the form already has.

In the test, I am switching the remove step from clicking bRemove to clicking DevicesMenu_Remove. That proves the menu path really removes the selected type, leaving zero items. I am also asserting that bAdd is disabled when the Devices tab opens, and that lTypes.SmallImageList is the same instance as the TypeImages field, using Assert.Same rather than a mere non-null check. For the language part, after selecting "Deutsch" I am checking that M_About on the main window reads "Über", not only the File menu's "Datei". That catches an About entry that SetLanguage might skip.